The archery level unlock logic caps progression at a hard-coded level 8, whatever the session's actual size. Sessions with more or fewer levels unlock incorrectly. The unlock cap should follow the number of levels in the current session, so each session's final level is reachable and the cap never goes beyond it.

Right now, when the session state is set, I build UnlockedLevel from FinishedLevel and only increment LevelNo while it is below the literal 8. This assumes every session has the same number of levels. A session with more levels stops unlocking early, and a shorter one could unlock a level number that doesn't exist. The class already has levelsInSession. I'll compare against levelsInSession - 1 so the cap tracks the session. The minus one probably reflects zero-based level numbering, where the last index is count minus one. I need to confirm that against how the level buttons are indexed, because if levels are one-based this is off by one.

The increment itself and its null guard stay the same. I'll also update the comment so it no longer mentions 8. I need to check that levelsInSession is assigned before this code runs; if it is still zero at that point, nothing would ever unlock. A test should cover three cases: a finished level below the last one unlocks the next level, finishing the penultimate level unlocks the final one, and finishing the final level does not push past levelsInSession - 1. It should run these for sessions of different sizes.